In the game's Update method, the controller state read from the first gamepad is stored in a variable named `backState`. The name suggests it only tracks the Back button. In fact the whole method uses it for Start, every DPad direction and the "all buttons released" check. This misleads anyone reading or extending the menu input code. Please give the variable a name that says it holds the full gamepad state for player one, everywhere it is used in Update. Behaviour must stay exactly the same: exit, title screen, game over, menu navigation and debounce.

At the top of Update, `GamePad.GetState(PlayerIndex.One)` is read once into a local called `backState`, next to a `KeyboardState keyState`. The first use of it is the exit check, which looks at `Buttons.Back` or Escape. That is probably where the name came from. After that, the same local drives everything else. It reads `Buttons.Start` on the title screen, on game over and for state changes. It reads `DPad.Up`/`Down` for moving through the GAME_SETUP and PLAYER_SETUP menus. It reads `DPad.Left`/`Right` for option cycling and the slider's Decrement. It is also checked in the `buttonsReleased` guard, which waits until Start and all four DPad directions are released before accepting input again.

So the trouble is only the name. The variable is the complete gamepad snapshot for the frame, yet `backState` reads as if it were about the Back button alone. Someone adding a new menu action could easily think they need to read another state. The Start-button checks also look odd when written as `backState.Buttons.Start`.

I'll rename it to `gamePadState`. It sits well beside `keyState`, and it follows the type name `GamePadState`. One option would be to keep `backState` and read a second state for the other buttons. That would poll the pad twice per frame and could let the two reads disagree. The better design is the one already in place: a single snapshot per frame shared by every check, so only the identifier changes. I'll also keep `keyState` as it is, so the rename doesn't spread further than needed.

Every reference has to change together, or the method won't compile. The references are:
- the declaration and the Back/Escape exit test;
- the Start checks on the title screen, on game over and for menu state changes;
- the combined Up/Down and Left/Right conditions;
- the nested Up and Left checks in both setup menus, the option submenu and the slider branch;
- the long release condition that sets `buttonsReleased`.

It's a local inside Update, so nothing outside the method can refer to it. Unless something else in the method reuses the name, no other code should need a look. I'll scan the rest of Update for any use I might have missed, since an old reference left behind means a build error rather than a quiet bug.

As for edge cases, every condition must keep its exact logic. The ORs between gamepad and keyboard stay as they are. So does the long AND chain in the release guard, which still requires Start, Up, Down, Left and Right on the pad all Released, plus the arrow keys and Enter up. The `else` branches also stay untouched: the down case in each setup menu and the increment case on the right. Only the identifier changes, not which property is read or which comparison is made.

There is probably no automated test around Update, since it depends on live XNA input. The check is that the project compiles and plays the same as before. Escape or Back exits. Start or Enter moves off the title screen and through setup, and exits on game over. The DPad and arrow keys still move through menus, change options and adjust sliders once per press, because the release debounce still applies.